The task UI checks for a task type called Task_NoDeathAndDamage. The no-damage task only concerns taking no damage, so that name misleads anyone reading or extending it. The enum values in TypeManager are being given clearer names. The task panel needs to keep recognizing the no-damage task under the new name, so its description text and finish animation still appear.

In Game_TaskUI the task type is compared against TypeManager.TaskType.Task_NoDeathAndDamage in two places. One is where the no-damage description text is turned on and shown with one decimal. The other is where the finish animation is triggered through taskAnim_noDamage.SetTrigger("TaskFinishTrigger"). The enum is probably being renamed so the value reads Task_NoDamage, in the same way FloorType.BASE and MUL become Floor_Single and Floor_Multi elsewhere. Once the old member is gone, these comparisons stop compiling. So I point both checks at Task_NoDamage and leave the branch bodies and formatting alone.

I could keep the old name as an alias, but that leaves two names for one value and defeats the rename. Every other use of Task_NoDeathAndDamage in the project still needs checking, including any place that parses the name from strings or data tables. If a serialized string no longer matches, the task type could silently be misread. A test should confirm that a Task_NoDamage task still turns on txt_taskDesc_noDamage and fires the finish trigger.